Recording an attribute change that was made directly on a DataRow, or on a grid cell showing combined values, needs two explicit null arguments today, because the calls exist only in the forms that take override lists. New multi-edit code, such as wheel loads across loading conditions and the properties dialog, makes many of these calls. Those callers should be able to report a plain change with just the row and the property, or the cell and the row.

Right now AttributeValueChanged takes a DataRow, a dataPropertyName, and optional lists of dataPropertyNames and values that override the row's own values. When both lists are null, it sets _valueChangedInGrid, which marks the change as made directly in the grid. AttributeValueOfCombinedValuesChanged also takes a grid cell, a row and the same two lists, and its current body is empty. The new multi-edit paths probably write straight into the rows, so they have no override lists to pass. Each call site would end up writing "null, null", which is noisy and easy to get wrong, for example by passing one list but not the other.

I plan to add two short overloads that forward to the existing methods with null for both lists. I prefer overloads to default parameters because the existing signatures, and any callers already compiled against them, stay as they are. The overloads must not change behaviour. A test should check that the two-argument AttributeValueChanged sets the grid-change flag exactly as the four-argument call with nulls does, and that the new combined-values overload runs with nothing extra.